Disposing an AgentMonitor can go wrong while it is still setting up its last-will subscription. If Dispose runs before the asynchronous receiver call returns, the subscription created afterwards is kept and never released. Dispose can also fail when the disconnection task has not yet finished. Disposal should be reliable at any point in the monitor's lifetime, and no subscription should leak.

Right now Dispose clears agentDisconnectionSubscription and then unconditionally calls Dispose on agentDisconnectionTask. The monitoring code awaits GetMessageReceiverAsync for the last-will topic and only then assigns the subscription field. If Dispose happens during that await, it sees a null field and sets disposed. The await then completes and stores a live subscription that nobody will dispose, so it can still call cancellationSource.Cancel later. Separately, calling Task.Dispose on a task that has not completed throws, so disposing while monitoring is still running is probably failing as well.

My fix is to build the subscription into a local and then, under a dedicated lock object, either dispose it straight away if disposed is already set or store it in the field. Dispose takes the same lock to dispose and null the field and to set disposed, so the check and the store are atomic with respect to disposal. The existing disposed flag is not enough without the lock, because the check and the assignment could interleave with Dispose. The task gets disposed only if IsCompleted. Otherwise it is just dropped, which is harmless. A test should call Dispose before the receiver task completes and check that the resulting subscription is disposed, and that disposing during an in-flight task does not throw.